Two helpers in the launcher are unfinished and throw when called. One should stop the PC and its screen from going to sleep during a broadcast. The other should list this PC's own network addresses, so the phone-control feature can open the web server to the local network. Right now the keep-awake behaviour never takes effect, and anything that needs the machine's LAN addresses fails. Wanted: on startup, the app keeps the machine and display awake unless the `keep_awake` setting is turned off. It should also report the PC's usable IPv4 addresses on the network, leaving out loopback.

At the moment both `KeepAwake(bool)` and `LanAddresses()` throw NotImplementedException. `Main` enables visual styles and runs `MainForm` but never touches power management. As a result, a playout PC left alone can sleep or blank its display mid-show. A test for phone control expects `LanAddresses()` to return at least one address, none of them loopback. It then checks that port 8899 answers on the first one when the `lan` setting is "1", does not answer there when it is "0", and still answers on 127.0.0.1.

For keep-awake I'll P/Invoke `SetThreadExecutionState` from kernel32. "On" passes continuous plus system-required plus display-required. "Off" passes continuous alone, which clears the earlier request. The flags are per thread, so I'll call it from `Main` before `Application.Run`. That puts it on the UI thread, which lives as long as the app, and I'll say so in the doc comment. A timer that nudges the system or simulates input would be heavier and more brittle. I read the setting with `GetSetting("keep_awake", "1")` so the default is on, and any value other than "1" turns it off.

For addresses I'll walk `NetworkInterface.GetAllNetworkInterfaces()` and keep only interfaces whose status is Up and whose type is not Loopback. From each one I take the unicast addresses that are InterNetwork. I also drop any address that `IPAddress.IsLoopback` flags, in case a loopback address shows up on an odd adapter. IPv6 is left out because a phone user will type an IPv4 address, and link-local v6 needs scope ids. The result may still include addresses from virtual adapters that are up. I'm keeping the filter simple for now, and the order is whatever the OS enumerates. This probably matters because the test uses `lan[0]`.

The new usings (NetworkInformation, Sockets, InteropServices) let me shorten the fully qualified `TcpClient` and `SocketException` in the port-wait loop. How the web server picks its bind address from the `lan` setting lives elsewhere and still needs a look to make sure it matches the test's expectations.